The decrypt routine in EncryptionHelper is confusing to read. The buffer that holds the IV taken from the front of the decoded input is named as if it were the key. The real key bytes sit in a second variable with a near-identical name. This makes it easy to mix up key and IV when the method is maintained. Names should say what each buffer holds, with no change in behaviour.

Right now the decrypt method Base64-decodes the input and sizes a buffer to aesAlg.IV.Length. It copies the leading bytes into that buffer and treats the rest as ciphertext. That leading buffer is called keyBytes, even though it is passed as the IV argument to CreateDecryptor. The UTF-8 bytes of the key string are called keyBytesArray. Anyone reading the CreateDecryptor call sees keyBytes in the IV slot, which looks like a bug even though it is not. I'll rename the IV buffer to ivBytes and the key bytes to keyBytes, so the call reads CreateDecryptor(keyBytes, ivBytes).

This is a pure rename. The sizes, offsets, BlockCopy calls and stream chain keep their meaning, so output should not change. Other files are getting similar naming cleanups, but nothing else has to change alongside this one. A test should pin down a round trip: text encrypted with this helper's matching encrypt path decrypts to the same string before and after. Probably also a fixed known ciphertext decoded against a fixed key, so a mistaken swap of key and IV would show up.